ExtentRange can be checked for equality with == and !=, but ordering two ranges means calling CompareTo and checking the sign of the result. Code that sorts or bounds extents gets wordy and easy to get wrong. Ranges should compare directly with the usual relational operators.

ExtentRange is a struct. It already overrides GetHashCode over _startTicks and _endTicks, and it defines == and != on top of Equals. It also has a CompareTo, which I take to be the IComparable<ExtentRange> implementation. Its exact ordering rule still needs a look, though probably it compares the start ticks first and the end ticks second. Callers who want "a before b" currently have to write a.CompareTo(b) < 0. That is noisy and makes it easy to flip a sign.

I'll add <, >, <= and >=, each delegating to CompareTo. That way the ordering logic stays in one place rather than being reimplemented on the raw ticks, and it can't drift from CompareTo. C# requires relational operators to be defined in pairs, so all four go in together. One thing to check is that CompareTo returning 0 matches Equals, so that <= and >= agree with ==. Empty should also sort where CompareTo puts it.

Tests should cover the cases of strictly less than, equal and greater than. They should also pin that a <= b and a >= b both hold exactly when a == b. Call sites that use CompareTo could be simplified afterwards.